The hero screen's skills tab shows hero 1's assist skill, but the test data gives it nothing readable. The skill's record carries no name or description keys, so the tab has no skill name, no description and no caption for the skill's kind. Give the assist skill a readable name and description, and give the tab its "Assist skill" label, so the screen can be checked with real text.

HeroRecords sets up the exp potion, the heroes' levels, hero 1's talent tier and voice, and the texts the hero screen shows. Its AddTexts has only the potion's name, its description and its output stage. Its AddUiTexts covers strengthen-panel labels and the level-cap words. Hero 1's skills record points asst_skill at 1, but the BattleAsstSkill record for (1, 1) has no name or desc, so the skills tab has no text for it. In the records setup I give that record name D_ASST_SKILL_1 and desc D_ASST_SKILL_1_DESC. I also give the hero record its desc, leader_desc, asst_desc and cv keys.

The strings for those two skill keys go into HeroRecords, next to the other texts this screen reads, and not into the battle setup. The battle only uses the skill record, not its words. The kind label, which I take to be D_UI_COMMON_31, goes in AddUiTexts, because UI captions are kept there. I extend the header comment to name skill 1 and its kind on the skills tab. A test should open the skills tab for hero 1 and check that "Call to arms", its description and "Assist skill" appear, and that no raw key is shown.